Copying a mail to another folder on an IMAP account removes the original from its source folder, so a copy behaves like a move and the user loses the message where it was. A copy should leave the source message in place and add it to the target folder.

In CopyMailInternalAsync, the non-special branch calls MoveMailInternalAsync and then DeleteAsync on the same mail. The doc comment says a copy is built as move-then-delete, with MoveMailInternalAsync issuing UID COPY. If UID COPY already puts a duplicate in the target, the extra DeleteAsync is what makes the original vanish. That explains why a copy ends up acting as a move. The fix is to drop the DeleteAsync call in that branch and rewrite the comment to say the source message stays in place. I will not touch MoveMailInternalAsync itself, because other callers probably depend on its current behaviour. The other branch of the if stays as it is.

I still need to check whether a real move elsewhere relies on this copy path to delete the source, since the deletion would now be lost there. I should also confirm that MoveMailInternalAsync doesn't flag or expunge the source on its own. A test should copy a message on IMAP and then assert that it exists in both the source and the target folder.